When an image item is created from just a file name, its creation date (FechaCreacionImagen) is never filled in and stays at the default DateTime. Only copies made through the copy constructor carry a real date. Items built from a path should report the file's actual creation time, so that anything showing or sorting by that date works.

Today the constructor that takes paramNombreFicheroString only assigns NombreFicheroString. The doc comment on FechaCreacionImagen even says that only the copy constructor assigns campoFechaCreacionImagen. So any item created straight from a path exposes an empty date. A copy of such an item just copies that empty value along.

The simplest fix is to read File.GetCreationTime(paramNombreFicheroString) in that constructor. I prefer that to computing the date lazily in the getter, because the copy constructor already treats the field as a plain value to copy. Reading it once keeps that contract intact. One edge case: if the path does not exist, GetCreationTime probably returns a fixed placeholder date rather than throwing, so a missing file will not crash the constructor.

I also need to update the property's summary to say where the value comes from. A test should build an item from a temporary file and check that FechaCreacionImagen equals that file's creation time. It should also check that a copy of that item keeps the same value.